The helpers that resolve the user and system data folders (Documents, local app data, common documents, common app data) allocate a result buffer smaller than the shell API expects. Long folder locations can then be cut off or resolved wrongly. All four helpers should accept any path the shell can legitimately return.

Each of GetUserVisibleDataPath, GetUserHiddenDataPath, GetSystemVisibleDataPath and GetSystemHiddenDataPath creates a StringBuilder with capacity 256 and passes it to SHGetFolderPath. That function is documented to write into a buffer of at least MAX_PATH characters, which is 260. A 256-character buffer is four characters short, so a folder path near the limit could overrun the buffer or be truncated. Setting every buffer to 260 matches the API's stated contract.

I could add a shared MAX_PATH constant, or switch to SHGetKnownFolderPath, which returns an allocated string and has no fixed limit. Either is a bigger change than this needs, so for now I'll keep the fix to the capacity literal in all four places. The CSIDL flags and the call shape stay as they are. I should probably check whether other P/Invoke buffers in the project use the same 256 size. A test should confirm that each helper returns a non-empty rooted path. Forcing a path of 256–259 characters is hard to set up, so that case may have to be verified by reasoning rather than by test.